Two helpers misbehave. Currency formatting reads amounts wrongly: a value with a symbol and spaces such as "R$ 1.234,56" comes out garbled or fails. A plain "1234" with no marks throws. On a machine with an English culture the comma is treated as a thousands separator. Separately, a "{Data atual}" placeholder in a name template creates nested folders instead of one name. A "(a|b)" option pair used without fields crashes instead of staying literal. Names and amounts should come out the same on every machine.

In `ApplyCurrency`, the decimal position comes from `value.LastIndexOf(lastOccurr) + 1 - matches.Count`, where the matches are every character outside letters, digits, underscore and whitespace. That subtraction ignores spaces and letters before the number. Then `[\W]` strips the marks but leaves letters, so "R$ 1.234,56" keeps its "R". `matches[matches.Count - 1]` throws when there are no marks at all. `decimal.Parse` also uses the thread culture, so the inserted comma means something else under en-US. I take the index of the last mark, or the end of the value when there is none. I count only the digits before it, keep only digits, insert the comma there, and parse with pt-BR explicitly. That makes the last mark the decimal whatever symbols come first, and a digits-only value gets no decimals.

For naming, `{Data atual}` returns "dd/MM/yyyy". The slashes become path separators. `{Hora atual}` has colons, which probably are not valid in a file name either. Passing both through `MakeValidFileName` keeps each one a single name. The option-pair branch calls `fields.Cast` unconditionally, so with no fields it probably throws. Null-propagating there should let the literal text fall through, though the fallback path still needs a look.

The tests should pin "R$ 1.234,56" in pt-BR, "$1,234.56" in en-US, and "1234" with a null culture giving "1.234,00". The thread culture should be forced to en-US during these cases and then restored. For naming, the date should come out as "dd_MM_yyyy", and "({Cpf}|{Nome})-x" without fields should come back unchanged.